The Initialize cmdlet for PolicyVtepHAHostSwitchProfile ignores every parameter the caller passes. It builds a default profile, validates that, and writes it out. As a result, values such as FailoverTimeout, AutoRecovery, AutoRecoveryInitialWait, AutoRecoveryMaxBackoff, DisplayName, Tags and Id never reach the output object. The range checks described in the help text never see the caller's numbers. The cmdlet should put each bound value on the profile before validating it, so that the output matches the input and out-of-range timing values are reported.

Right now ProcessRecord creates a new PolicyVtepHAHostSwitchProfile, calls Validate on it, and writes the result. It never reads the cmdlet's parameters. The doc comment even says so: none of the mandatory timing values are copied, so the ranges are checked only on the defaults. The cmdlet already records which parameters were bound through fields like _IdSpecified. Those flags are set and then never used in ProcessRecord, and that is the cause.

The fix is to copy each parameter onto the instance right after it is constructed, guarded by its Specified flag. The properties are Description, FailoverTimeout, AutoRecovery, Self, AutoRecoveryInitialWait, DisplayName, Children, Tags, AutoRecoveryMaxBackoff, Enabled, ResourceType, Revision and Id. I use the flags instead of assigning unconditionally, so an unbound parameter does not overwrite whatever default the model constructor sets with a null or zero. That matters most for the optional value-typed fields. The copy has to happen before Validate so the range checks see the real inputs. I also update the doc comment and the inline comment, which currently say the default-built object is the one being checked.

The sibling Initialize cmdlets have the same gap: FqdnAnalysisConfig, ShaDynamicPluginProfile, PolicyNiocProfile, ServiceReference, PolicyMulticastConfig and probably others. They get the same guarded copy. A few of them also switch their Cmdlet attribute from VerbsCommon.Initialize to VerbsData.Initialize. Here I only touch ProcessRecord.

Tests should check three things. A bound value, such as FailoverTimeout or Id, appears on the output object. An unbound parameter leaves the model default unchanged. A timing value outside the documented range now produces a validation error where it used to pass silently.